The translation workflow class and its interface use parameter and local names that are hard to read and do not match each other. Examples are `controller`, `controller3`, `pfile`, `itmfactory`, `ipropfactory`, `cisrc` and `SourceRevInfo`, while the interface uses `evtArgsTTprogress`, `iResourcesTarget`, `idif` and `tus` for the same things. Anyone reading either file has to work out what each argument really is. I want descriptive, consistently cased names that say what each value holds, in both the interface and the implementation. Behaviour must stay exactly the same.

Today `StartTranslationAsync` takes its `ProjectTranslationHandler` as `controller`. It stores it in `this.translationHandler` and also calls `controller.ReportProgress` directly for the final "all files completed" message. The project list sits in a PascalCase local, `ProjectList`. Elsewhere the loop variable over source-language files is `pfile`, and `TranslateBatchAsync` takes `batchinfo`, `itmfactory` and `ipropfactory`. `LoadEditorRevisionsAsync` takes `cisrc` and returns a local called `SourceRevInfo`. `ApplyLanguagePairAsync` receives the translator as `controller3`. The interface is worse: its names (`langACultureInfo`, `dictFileId2DoneFlag`, `idCtSrc`, `idif`, `ipf`) look unrelated to the implementation, and it calls a `Language` a "CultureInfo".

Nothing here is broken at runtime. The cost is in reading the code: a handler called "controller" and a translator called "controller3" point the reader at the wrong type. So this is a rename-only job. I name each parameter after the role it already has in a field or call: `translationHandler`, `translator`, `sourceFile`, `batchInfo`, `itemFactory`, `propertiesFactory`, `sourceCulture`, and `revisions` for the returned list. `projects` replaces `ProjectList`, bringing the local in line with camelCase.

Two of the new parameter names match instance fields, `translationHandler` and `translator`. That is on purpose, because the parameter's value is stored in the field. It does mean the assignments need `this.` on the left, or they assign a value to itself and the field stays null. I could pick a different name to avoid the clash. But the matching name is the clearest, and the `this.` form is a common C# idiom. Inside `StartTranslationAsync` the last `ReportProgress` call will now bind to the parameter, which holds the same object just stored in the field, so the result does not change. `TranslateBatchAsync` still uses the field. I keep `srcLang` and `tgtLang` in the implementation because `this.sourceLanguage` and `this.targetLanguage` already exist, and matching those names would add more shadowing for no gain.

The interface needs the matching update. In C#, an implementation's parameter names do not have to equal the interface's, so small gaps remain and are harmless: the interface uses `sourceLanguage`/`targetLanguage` and `segmentPairs` where the implementation keeps `srcLang`/`tgtLang` and `batchSegmentPairs`. Named arguments, though, resolve against the static type at the call site. Any caller that passes `controller:` or `controller3:` by name, or the old interface names, stops compiling. The rest of the solution still needs a look for named-argument calls. Because the failure is a compile error, it cannot pass unnoticed.

The log strings, including the odd "EnInter CreatePdfOfFilesConsideringSegmentCap", stay as they are. Changing them could affect anyone searching logs, and it falls outside a rename. The same goes for method names and the unused `propertiesFactory` parameters. Renaming those would touch the public surface and callers, which is a larger decision than this one.

A test should pin down the one place where a rename can change behaviour, the shadowed assignments. After `ApplyLanguagePairAsync`, the instance must hold the translator that was passed in. After `StartTranslationAsync`, batch progress must go to the handler that was passed in. For the final completion message, a fake `ProjectTranslationHandler` that records calls can check it still arrives with `Progress01` of 1.0 and the file count. Beyond that, a clean build of the solution confirms that no caller depended on the old names.